Several local names in the header-writing code say the wrong thing. A flag that checks for a trailing colon is named for a semicolon, and the out-flag passed to the header-field encoder has a name unrelated to its purpose. The names should match what the values mean, so readers stop misreading the folding and quoting logic.

In this file, the boolean that decides whether the field-name colon gets a single space has the name bEndSemicolon. It compares the last stored byte to ':', and the comment above it already speaks of the colon. Anyone reading the folding branch could think a semicolon matters. Further down, the ref argument handed to Tools.EncodeHeaderField is called fModified. The name doesn't say what the flag reports. Other call sites are being renamed the same way, to bEncoded and nameEncoded, and one of them writes the name without quotes when the flag is set. That suggests the flag means the value was encoded. I'll use bEndColon and fEncoded, and keep the existing comment that the flag isn't read afterward, updating the name it mentions.

Only names change. The colon test, the nStoreLength + 2 + nValueLength < 72 fold threshold and the quoting loop over the returned bytes all stay the same. Every use of both locals has to be renamed together so the code still compiles. No new test is needed. The existing header-folding and parameter-quoting tests should give the same bytes as before.